The code that assembles the PDF report data passes its arguments to cPDFReportData by parameter name. Those names mix conventions (moUserPreferences, BasalRateTable, plstInsulinReportEvents) and are about to be tidied. The call must keep compiling and pass the same values without depending on the names.

The method gathers the statistics, insulin events, logbook entries, event types, basal and bolus tables, report types and page data. It then builds cPDFReportData with named arguments, and their labels copy the constructor's current, inconsistent parameter names. Any rename on the constructor side, which is probably coming with the wider cleanup, breaks this call even though nothing about the values changes. I could keep the named arguments and update each label to the new names. But that ties this call to the constructor's naming a second time. Passing the values positionally removes that coupling.

The catch is ordering. Named arguments tolerate any order, and positional ones do not. So I need to confirm against the constructor declaration that the order is the same. It should run from user settings and date-time service, through insulin events, logbook entries, event types, basal table, bolus table and report types, to the standard-report flag and page array.

The basal and bolus tables sit next to each other, and so do the logbook entries and event types. If any neighbouring pair shares a type, a swap would still compile, so I have to check each pair carefully. A test should build the report data this way and assert that each field holds the value passed in, in particular both tables, the report types and isStandardReport.